A new user who reaches the home screen should be offered the tutorial and be able to play it through. Today the home scene the tests build has no tutorial dialogs, and there is no tutorial prefab to load. So the first-run flow, from the offer to the tutorial ending on its own, cannot be exercised or checked.

The Scenes class builds each scene from a table. Each entry gives an object's path and then its components, and a leading "!" probably marks an object that starts inactive. A second table lists what Resources.Load can return. The home scene has panels under _HomeManager but none of the tutorial dialogs that HomeManager probably refers to: DialogTutorialConfirmFirst, DialogTutorialConfirm, DialogTutorialForce and DialogTutorialForceFinal. Starting a tutorial probably loads Tutorial/TutorialObject00, which is not listed either. I'll add the four dialogs as inactive children of _HomeManager, because the home code shows them by activating them. Only DialogTutorialConfirmFirst gets GeneralDialogManager, since that is the one a new user sees first. The other three stay bare objects for now. I'll also list the prefab with a TutorialController on its root.

Lookups by name that fall back to the resources folder may also matter; that part of ResourceCache still needs a look. The test should go home as a new user and wait until the first confirm dialog is active. Then it calls StartTutorial0 and checks that TutorialObject00 exists with tutorialNo 0. It gives the tutorial one timed step and checks that isTutorial is true while the step runs. Finally, once the step is done, it checks that the tutorial ends and its object is destroyed.